The PostgreSQL app repository no longer builds or works against the current framework. The enums now live in their own namespace instead of a static class, so the existing import breaks. The repository also cannot be built with a connection string, settings, password hasher and logger, and it has no PostgreSQL connection factory. On top of that, there is no way to get a user's effective rights for a company as one value. I want the repository to compile and to open Npgsql connections from its configured connection string. It should also return a user's combined rights for a company, giving 0 when the user has none.

Right now the Postgres repository imports the enums with a static using of a class. The enums are now a namespace, so that import has to become a plain namespace using, the same way the other projects are switching. The class has no constructor that forwards the connection string, settings, password hasher and logger to the base repository. It also does not say how to create a connection. The data methods call CreateDbConnectionAsync(transaction), and that probably relies on a connection factory that each database-specific subclass has to supply. So I am adding a constructor that passes everything to the base, and an override of CreateDbConnection that returns a new NpgsqlConnection built from _connectionString. Every query in this class then runs against that one connection string.

For rights, the repository already has User_GetAllRights. It runs a query and returns the rows for a user and company as a list of long values. The base also declares a method that returns the combined rights as a nullable long, and it still needs an implementation here. Each right is a bitmask, so the correct way to combine them is bitwise OR. For example, 0b0101 and 0b0011 give 0b0111, which a sum would get wrong. I could push that into SQL with an aggregate. I would rather reuse User_GetAllRights so there is only one query defining which rights belong to a user, and fold the results in C#. I pass the transaction through so the call still takes part in the caller's transaction.

Edge cases: if the list is null or empty, the result is 0, not null, even though the return type allows null. Callers can then test bits without a null check. A test should cover two overlapping masks, which must give their OR; a single row, which must come back unchanged; and no rows, which must give 0. Any other file that still uses the static Enums import needs the same namespace fix.